The pause menu's layout code uses variable names that do not match what the values do. The one called "X" is really the button width and the spacing unit between buttons. The one called "Y start" is really the button height. The one called "Y diff" is the amount the button row is lifted above its anchor line. Anyone adjusting the menu layout has to work this out from the rectangle arguments. I want the names to say what each value means so the layout is easier to read and change. Nothing on screen should change.

Inside the pause menu's GUI drawing code, three locals drive the button layout. Btn_X is set to Style.fontSize * 3.5f, and the comment just above it already calls that product the button width: at 1920 px wide the font clamps to 35, so the width is 122.5. Btn_X is passed as the width argument of every main-menu and web-menu button, sometimes with a fixed amount added. It is also the horizontal step: buttons sit at multiples of it left or right of the screen centre, and the settings labels and toolbars are placed 2.8 or 1 of it from centre. Btn_Y_Start is 45 and is only ever passed as the height argument, sometimes plus 8. Btn_Y_Diff is 25 and is only ever subtracted from yCoord to lift the button row.

The problem is readability, not behaviour. "X" and "Y start" read like positions, but they are a width and a height. "Diff" hides the fact that the value is a vertical offset from the three-quarter-height line. The naming style also clashes with the camelCase locals around it, such as yCoord, qualityInt and languageInt. I'll rename them to buttonWidth, buttonHeight and buttonYOffset. Each value and each expression stays exactly as it is.

I did think about splitting Btn_X into two variables, one for width and one for horizontal spacing, since it plays both roles. That would invite the two to drift apart later. The layout as written is meant to space buttons in units of their own width, and the existing comment already treats the value as a width. Calling it buttonWidth describes both uses honestly: an offset of 2 * buttonWidth reads naturally as "two button widths from centre". I also won't move these into fields or constants. The width depends on Screen.width through the font size, so it has to be recomputed on each GUI pass. The change should stay a pure rename.

Because these are locals declared in this method, every use is inside the method, and the compiler will catch any I miss. The uses cover the settings window (two labels, two toolbars and the Back button), the web window (Resume, Setting and the fullscreen toggle), the main window (Resume, Setting and Exit) and the YES and NO buttons of the exit window. The exit window buttons use the width only for horizontal placement. Their own size is a hard-coded 100 by 40, and their lift is a literal 42, not the offset variable. I'll leave those literals alone. Replacing them would change geometry, and that is outside a rename. The settings window's fixed 250 by 55 rectangles stay as they are for the same reason.

Nothing outside this method refers to these names, so no other code should need to change. The yCoord local and its comment stay the same.

There is little to test automatically, because IMGUI rectangles are built inline during OnGUI. What matters is that every rectangle is numerically identical before and after. At a given resolution, for example 1920 by 1080, the buttons should keep the same x, y, width and height. So Resume in the main window should still sit two button widths left of centre, 25 above the 810 line, with width plus 25 and height 53. The check is a clean compile plus a visual comparison of the main, web, settings and exit windows at one or two resolutions, including one narrow enough that the font clamps at 16.